When the app is paused or sent to the background, the game save is not put into storage at once if the last flush was less than 60 seconds earlier. If the OS then kills the app, recent progress is lost. Pausing should store the current save immediately.

The pause path probably goes through the same throttled save as regular play, which skips the write if the last flush was recent. A flush made a moment before pausing therefore blocks the pause from storing newer changes. Relaunching in the same test process probably reads from an in-memory prefs cache, so it cannot show this. I want the pause handling to force a real write to storage whatever the throttle says. The normal in-play saves should keep their throttle so gameplay does not write constantly.

The test should reproduce the bad timing on purpose. It calls SaveGameDbToDiskIfOk first, so a flush has just happened. Then it changes OutterStageOrder, EyesightData.BestScore and StageRetryCount[299], calls EngineHost.SetPause(true), and reads PlayerPrefs.json under dataPath directly. It deserializes that file as a string-to-string dictionary and checks that the GameDb entry holds OutterStageOrder 7. The expected text depends on asXml, since the save can be XML or JSON. The existing relaunch checks stay after this.